Journal code written against this entry-type enum refers to its values by other names, such as NORMAL, GeneralJournal, SALESJOURNAL, JT_VOID, JT_ADJ_JE_YES, Reversed and Reversal. The enum doesn't define those names, so that code won't build. Each name should resolve to the existing value it means, so the journals can be used unchanged.

Today the enum defines GENERAL, INVOICE and BRPOSTED, plus the reversal bits REVERSED = 64, REVERSAL = 32, REV_EXCH = 16 and REV_DISC = 128, with REV_DISC as the last member. The journal code uses names that do not exist here. One option is to rewrite every caller to the canonical names, but that touches many files. Another is a separate enum, but that would need casts and could let values drift. Adding aliases inside the same enum is better. Each alias is the same number as its canonical member, so equality checks and bit tests with REVERSED and REVERSAL behave exactly as before. REV_DISC needs a trailing comma before the new members.

Aliasing has side effects I need to check. Any switch that lists both an alias and its original is a duplicate case label and will not compile, so the callers still need a look. ToString on an aliased value may return either name, so nothing should parse or persist the enum by name. The comments must keep the meanings straight: JT_VOID marks the entry being reversed, and JT_ADJ_JE_YES marks the reversing entry. A test should pin each alias to its canonical value, for example JT_VOID equals REVERSED and SALESJOURNAL equals INVOICE. It should also check that flag tests on REVERSED and REVERSAL give the same results whichever name is used.